The pathfinding call that searches from goal back to start takes a flag named `rivers`. The name is misspelled and says nothing about what the flag does. The same name runs through the movement code, the map manager, the event manager and the route tests, and a few nearby spellings are also wrong (`commnad`, `callSEonNextTocuh`, `anchorffset`). Readers of the code and of the tests have to look up the doc comment to learn that the flag means a reverse search. Please give it a name that says what it means, everywhere it appears, with no change in behaviour.

Today `AStar.StartAStar` takes a bool `rivers`. When it is true, the search origin and target are swapped so the search runs from goal to start. `BuildRoute` then skips the final `route.Reverse()`, because the parent walk already yields start-first order. The doc comment already calls this 逆探索, a reverse search, so the name is plainly meant as "reverse". I'll rename it to `reverse`. It is a named parameter in C#, and the tests in this file call their `Route` helper's copy of it by name as `rivers: true`. So the rename has to reach every caller that passes it by name, plus every caller that threads it through: `MapManager.ObjMove`, `MapObject.MoveUsingAStar` and `MoveOnEvent`, and the local flags built from `valBox.Length` in `MapObject.MoveOnEvent2` and `EventManager`.

I'm keeping this a pure rename, not reshaping the API (for example into an enum), because the flag is only a two-way choice and the script parsing sets it from field counts. Changing the type would spread into the event parsing for no gain. While I'm in these files I'll also fix the other misspelled locals. They are all local to one method each, so nothing outside those methods depends on them.

In the tests, the private helper `Route` gets its optional parameter renamed too, and each call passes `reverse: true`. The assertions stay the same: a reverse search must still give a route that starts at the start point, ends at the goal and has the same length as the forward one. When no path exists, both directions must still return an empty list. Those checks are what prove the rename changed nothing.